The volume-analysis field selectors in this chart indicator's settings build their option lists from the volume, trade and delta field groups. These lists should come through the localized path, so that field names appear in the user's language. Negative-delta fields and the other delta fields need to keep their own split. Other volume-profile settings should fill their option lists the same way, so they stay consistent.

Right now the settings code builds four item lists with VolumeProfileUtils.ToSelectItems: the volume group, the trade group, the hidden negative-delta list (Delta and CumulativeDelta), and the delta group minus those hidden fields. The Field selector is a SettingItemSelectorLocalized. The utility used for these companion lists, though, is probably not the one meant for localized selectors. So I switch all four calls to VolumeProfileUtils.GetLocalizedItems and keep the same arguments: the same groups, the same Except(hideFields).ToList() filtering, and default(SymbolVolumeType). That way the grouping and which fields are hidden stay as they are. I don't rename things at the call sites. I use the helper that other places are probably moving to as well, so the presentation layer has one way to make these items. I still need to check that GetLocalizedItems takes a list plus a SymbolVolumeType and returns items of the same shape. I also need to check whether other callers of ToSelectItems should switch too.

A test should confirm that each of the four lists still holds exactly the expected fields. In particular, Delta and CumulativeDelta must appear only in the negative-delta list and not in the list for the rest of the delta group.